The position search results window gives no way to follow the jobs a user has ticked, even though the home page lists followed jobs. Users should be able to tick jobs on any result page, follow them in one step, and have jobs they already follow skipped, with a short message either way. Two related faults also need fixing. After searching within results or excluding a keyword, later replies are read as if from a plain search. The window also records each search under a different condition string from the one the home page uses, so the same search shows up twice in history.

Today the results window's Load subscribes the first-search reply to client1_SeachJobInfoFirstCompleted and the paging reply (the timer2 path) to client11_SeachJobInfoCompleted. Both are fixed, whatever the window is doing at the time. But every search from this window carries the current searchKeyWord and deleteKeyWord. The form already has separate handler groups for search-in-results (client2/client22) and exclude-keyword (client3/client33), and those replies should be parsed by their own group. So once a user narrows or excludes, a later page or re-run is handed to the plain handlers. I want one small dispatcher per event that picks the group by the keywords at the moment the reply arrives. deleteKeyWord wins, then searchKeyWord, and otherwise it falls back to the plain group. Load already turns empty strings into null, so a null check is enough there. The condition tree's own group can't be told apart, because its request matches a first search or a keyword search. I'll say so in a comment rather than guess.

I could instead resubscribe handlers each time a search button fires. That spreads the wiring across several click handlers and leaves stale subscriptions to clean up. Reading the keyword fields at completion time keeps the choice in one place, and it follows the keywords as they are now.

For following jobs I'm adding a button next to the select-all checkbox. Ticks on pages already left are held in dtSelectedRecords, but the current page's ticks may not be there yet. So the click first calls recordsCurpgInfor, then checks for an empty selection and tells the user to tick something. For each selected record it parses JobID and skips the record if that fails or if Program.dtblMyjobAttention already has that Jobid. Otherwise it copies the fields into the followed table's columns. These are Jobid, Title, CompanyName, Education, SalaryComment, CityRequired, DateOfRelease and WorkingExperience, taken from JobID, JobTitle, CompanyName, Degree, Salary, City, publishdate and Workyear. The home page now reads Title and Jobid from that table for its newest-ten labels, so these names have to match. It ends by reporting how many were actually added, which can be zero.

The history key is built in the label routine. It currently blanks only nulls, so "不限" stays in lblSearchTile.Tag even though it is hidden from the text. Multiple job types and industries also stay comma-joined. The home page probably records "不限" as empty and joins multiples with '+', as the test's expected "::深圳:::::::工程师::" suggests. The dedupe against dtblNewsearchConditions compares SearchConditions to the Tag, so these differences stop the window from matching the home page's entry. I'll treat "不限" like null up front. For the first two slots I'll replace ',' with '+' only after the display text is built, so the label text keeps its current form. This changes the conditions array in place, so I still need to check that nothing later relies on the commas.

Other pieces change along with this. The history columns are now SearchName and SearchConditions, and the page table gets explicit columns instead of cloning dtShowdgv. The results-window code has to use those same names.

Tests should cover a few things. Ticking rows on two pages and clicking adds both jobs to the followed table with Title and Jobid filled in. A second click adds none. Clicking with nothing ticked adds nothing. A home-page search recorded with "不限" or several job types leaves one history row, not two. After search-in-results, the next page still lists only matching titles.